In DALTELIO_Player, the boolean that tracks whether the runner has entered the level-1 tutorial pause at a "timescale" marker is named with a typo: `enter_timesacle`. The name turns up in the pause-entry check, in the early return that ignores taps before the pause, and in the tap handler that resumes running. Because of the misspelling it reads oddly and is easy to mistype or miss when searching for "timescale". Please fix the spelling. Behaviour must stay exactly the same, since this is only a readability cleanup.

Today the private field `enter_timesacle` works as a latch. It becomes true when the runner gets within 0.05 units of a "timescale" marker whose parent's `Cir_Touch.play_com` is false, and at that moment `Speed` is saved into `temp_speed`. While the flag is set, the pause cannot fire again. It is cleared when a level-1 tap restores `Speed` from `temp_speed` and stops the finger and tap animations. The same flag also gates the early return in the tap path: in level 1, while `count_存盘点` is 0 and the pause has not been reached, taps are ignored. The only problem is the misspelled name, and the explanatory comment repeats that misspelling.

I want a plain rename to `enter_timescale`. That covers the declaration, the distance check, the assignment to true, the early-return condition, the resume check, the assignment to false, and the comment. The field is private and not serialized, so a rename should not affect scene or prefab data. Still, I'll search the project to make sure nothing else refers to the old spelling. The odd Chinese-named members like `Func_停住动画` and `count_存盘点` stay as they are, because they are outside this typo fix. Nearby renames in other files, such as `ger` to `piece_width` and `cur_animal` to `controller`, are the same kind of cleanup.

Since no logic changes, a test only needs to confirm that the level-1 tutorial still pauses once at the marker, ignores taps before it gets there, and resumes at the stored speed after a tap.